The floor-level summary check (verification 0 of each floor) should report the worst result across the direction checks, not a value that can disagree with them. The masonry archive row for roughly hewn blocks ("conci sbozzati") should carry fk = 250, the middle of its 200–300 N/cm² range. The tests should hold both, so summaries and default materials stay reliable.

The floor verification test now checks only direction 1: `Verifiche[1].Rt` must equal the sum of the piers' `Fu` on the first wall, and the status must be positive. Nothing ties `Verifiche[0]` to the directional entries. I'll pin that down by asserting that its `status` equals the minimum `status` over `Verifiche.Skip(1)`. This assumes a lower status means a worse outcome and that index 0 is always the summary. The code that fills the summary probably needs a look so that it really takes the minimum.

In the Table 11D test, LC1 gives the minimum strengths (fk 100, fvk0 1.8) and the mean modulus (E 870) for the material being edited. The archive default for row 2 should instead hold the central value of the range. I'll assert `Archivio_materiali_muratura[1].fk` is 250 and check the archive initialisation to match. The save/load round-trip test is being widened in the same effort, so the new fields (descriptions with "&", offsets, tie-rod positions, `dLfalda`) need to persist too.